The method in Sequence that builds a floor's display object stores it in a local named `o`. That says nothing about what it holds and makes this short block harder to read. The same cleanup of vague local names is under way in other classes. The wanted outcome is a descriptive name here, with behaviour exactly as before.

Right now this part of Sequence creates a GameObject named "Floor " plus level + 1 and keeps it in `o`. It gives it a TextMeshProUGUI whose text comes from Label(current, level + 1, blocks.Count, blocks.Count), adds a MeshFilter built by MeshCreator over the rows from bottom to bottom + floor.size.y, and inserts it at the front of objects. The single-letter name is the only problem. It matches the kind of rename I'm doing elsewhere, such as `gameObject` to `poolObject` in SoundController and `flag`/`num` in GlobalProgress. I'll use `floorObject`, since the object stands for one floor and the name can't be confused with the `floor` parameter or the `objects` list.

This is a pure local rename, so the object's name string, the components, the mesh bounds and the insertion position stay the same. Nothing outside the method can see the local, so no callers change. There is no new edge case. The only thing to check is that every use of `o` in the block is renamed, which compiling confirms. No new test is needed beyond existing floor-regeneration behaviour still passing.